In the data comparison synchronization wizard, "save as command line" does nothing. The method behind it has an empty body, with only a commented-out implementation and a note that the command-line editor is left out of the build. The data comparison report dialog has the same gap: its command-line action applies pending edits and then stops. Users should be able to open the command-line settings editor from the wizard, with the current comparison and synchronization options, synchronization mode, output file and providers already filled in. This lets them script the same data comparison and synchronization they set up interactively.

Right now the SaveAsCommandLine override in the data synchronization wizard has an empty body apart from comments. The comments say the command-line editor pieces (CompareCommandLineParameters, ComparisonReportFormatHelper, the editor builders) wait outside the build. They also say the Option1 button that triggers this only shows with the DataComparerCommandLine feature, which no edition holds. So the action is dead. The intended logic is there in full as commented code, and now that the editor types are being brought into the build, my job is to turn it back on so it compiles.

The flow stays the same as the commented version. I resolve an IDataSynchronization, initialise it from the wizard's comparison result, options and providers, and copy over the DocumentBaseName. I resolve a ComparisonReportFormatHelper and initialise it for ComparisonType.Data. I read SynchronizeType and SynchronizationFileName from the options, and fall back to DefaultSynchronizationFilePath when the file name is empty. Then I build the CompareCommandLineParameters and show a CmdSettingsEditorForm modally over Window, built from the ComparisonCmdEditorBuilder resolved under the "DataCompare" name, with 1831 and UISR.DataComparison as the remaining arguments.

A few things differ from the commented text so that it compiles against the current types. The options objects apparently don't expose ComparisonOptions and SynchronizationOptions directly, so I cast both synchronization.Options and this.Options to ComparisonOptionsContainer to reach them. The cast will throw if some wizard hands in a different options type, so I should check that the data wizard always builds that container. I drop the Devart.SytaTor qualifier on SynchronizeType. I also pass Container and parameters straight to Container.Resolve rather than wrapping them in an object array, which probably means Resolve takes params arguments. I need to add usings for the Compare and UI CommandLineSettingsEditor namespaces so that CompareCommandLineParameters, ComparisonCmdEditorBuilder and CmdSettingsEditorForm resolve.

The edge cases are already handled by the conditions and I keep them exactly. Defaults and CompFile are passed only when Document is non-null and not IsNew, because an unsaved document has no file to point at. SyncFile is null when the type is SynchronizeDatabase, because then output goes straight to the target rather than to a script. The empty-filename fallback happens before that choice, so a script-mode run always gets a path. The form is wrapped in a using block so it is disposed after ShowDialog.

Elsewhere, the report options dialog has the same commented-out hookup. After ApplyChanges it should create an mw.DataCompareCommandLineEditor with the container and the dialog. It then calls ShowEditor with the document, comparison, both providers and the options, inside the existing try/catch. Whether the Option1 button actually appears still depends on the DataComparerCommandLine feature gating, which needs a separate look. The builder registration under "DataCompare" also needs a look to confirm it exists in the container setup.

A test should pin down how the parameters object is built. With a new document, DefaultComparisonOptions, DefaultSynchronizationOptions and CompFile are null. With a saved document they carry the synchronization's options and the document's file name. With SynchronizeDatabase, SyncFile is null. With a script mode and an empty SynchronizationFileName, SyncFile equals DefaultSynchronizationFilePath. ComparisonType should be Data and both providers should be passed through. Capturing the parameters handed to the mocked builder resolution would check all of this without showing the form.